When a panel file is loaded, the base64 binary data stored for serializable property values and for MemberInfo entries is turned back into objects without any check on what the data contains. Whatever types the stored bytes name are constructed, even if they have nothing to do with the property being read. Loading should only produce the type the property declares, or a MemberInfo for MemberInfo entries, and should refuse anything else with a clear error. Existing panel files that hold the expected data, including ones saved by earlier versions, must still load.

Right now, when the loader meets an element whose target type is serializable, it decodes the element's inner text from base64 and hands the bytes to DeserializeMemoryStream, which creates a plain BinaryFormatter and calls Deserialize. The MemberInfo path does the same with its own BinaryFormatter on instanceString and only casts the result to MemberInfo afterwards. Neither formatter has a Binder, so every type name in the stream is resolved and instantiated before any cast can reject it. The declared type is known at the call site but is never passed down.

I keep the binary format, because existing panel files store their values this way, and instead restrict type resolution through a SerializationBinder. A small private class, AllowedTypesBinder, takes a list of permitted types, and its BindToType returns a match or throws a SerializationException that names the refused type and assembly. DeserializeMemoryStream gets the expected type as a new parameter and allows only that type. For MemberInfo, the stream does not actually contain a MemberInfo. It contains the reflection serialization holders, System.Reflection.MemberInfoSerializationHolder and System.UnitySerializationHolder, looked up by name from the MemberInfo assembly, plus Type and Type[] for signatures. Those four make up the allowed list there.

Matching compares FullName with the simple assembly name only and ignores version, culture and key. That way files written under another framework or assembly version still bind. The weak spot is a serializable type whose object graph pulls in other types, such as fields holding other classes, arrays, collections or generics. With a single allowed type those values are now refused. I still need to check which property types in practice are stored this way, and whether callers catch SerializationException gracefully or let it abort the whole load. It is also unclear whether the holder type names exist on every runtime this project targets. If GetType returns null, BindToType throws a NullReferenceException when it reaches that entry, rather than refusing with a clear error.

Tests should round-trip a simple serializable value and a MemberInfo through save and load. They should also feed in a stream that names an unrelated serializable type where another type is expected and assert that a SerializationException is thrown. One more should check that data saved with a different assembly version of the expected type still loads.